The arrow keys and Enter do nothing once one of the player buttons on the main window has focus, and a button has focus almost all the time. That makes keyboard play unusable. The keys that score, undo, swap and switch the layout should work the same however focus sits, so a match can be tracked without reaching for the mouse.

MainForm_KeyDown already maps the arrow keys and Enter to scoring, undo, swap and layout switching. But it only runs when the form itself sees the key. When a button such as cmdPlayerA has focus, the button treats arrows and Enter as navigation and activation keys and consumes them first. So the handler probably never fires during normal use. Turning on KeyPreview would not help for arrows, because they are dialog keys and are routed before KeyDown reaches the form. Giving each button its own key handler would duplicate the logic. The cleaner fix is to override ProcessCmdKey on the form. That runs early in preprocessing, before the focused control handles the key. I build a KeyEventArgs from keyData, pass it to MainForm_KeyDown, and return true if the handler set Handled; otherwise I fall back to base.ProcessCmdKey. That way Tab, menu shortcuts and anything unhandled keep working, provided MainForm_KeyDown sets Handled only for the keys it acts on, which I still need to check.

The test has to go through the real route. It creates a WM_KEYDOWN message (0x100) on cmdPlayerA's handle and calls PreProcessMessage, rather than calling the handler directly. It should pin down the sequence: points land on the right player after a menu action, Up undoes the last point, Down followed by Left scores for player B, and Enter leaves the score alone. It then disposes and restarts the form and checks that lblPlayerB sits at (125, 0). That shows the layout change made by a key survives a restart, which probably means it is stored in settings.